Several methods in the editor form keep local variables whose names say the wrong thing or nothing at all. In the font, size, style, back-colour and font-colour handlers, the saved selection start is called `length`. In the syntax-highlighting loops, a token's earliest possible start index is called `num4`. Both mislead anyone reading or changing the code, and the wrong one actively invites mistakes when reselecting the range. I want these locals renamed to say what they hold, with behaviour left exactly as it is. This is part of a broader readability cleanup.

Five selection-formatting methods start the same way: ChangeFontSize, ChangeFontStyle, ChangeSelectionBackColor, ChangeFontColor and the one just above them. Each saves richTextBox1.SelectionStart and SelectionLength, reformats a copy in rtbTemp and assigns the result back through SelectedRtf. Then it calls richTextBox1.Select with the two saved values to restore the original range. The comment in the first method already explains that the start and length are saved for this reselection. The trouble is that the start is stored in a variable named `length`, right next to one named `selLength`. Read quickly, `Select(length, selLength)` looks like it passes two lengths. Someone "fixing" it could break the reselection. The value is a start index, so I'll call it `selStart` to pair with `selLength`.

The second spot is the highlighting code, both the pass that works on contentA with strArrayA and the per-line pass that works on nowline with strArrayB. There a local called `num4` adds up the lengths of the earlier tokens plus i, which accounts for the one-character separators. The total is passed as the start index to IndexOf. The comment already describes it as the token's earliest start. The name carries no meaning, so I'll rename it `tokenStart` in both loops. The loops share a shape, and one name in both keeps them easy to compare.

I'm choosing a plain rename over pulling the repeated save/format/restore pattern into a helper. The duplication is real, but the five methods differ in what they do to rtbTemp between the save and the restore, and a refactor would change structure in a cleanup pass that's meant to be behaviour-neutral. The same goes for the token-offset loop. It could become a shared helper, but here I only want the names to match the comments that already explain them. The other files in this cleanup follow the same rule: rename only, no logic changes.

Edge cases are only about not changing meaning. Every use of the old name has to move to the new one inside each method. A missed use would either fail to compile or bind to something else. In the highlighting loops, `index` and `j` are already taken, so `tokenStart` must not clash with an existing local in those scopes. It's declared inside the `if` block where `num4` was, so scoping stays the same. `selStart` is new in each formatting method, and I need to check that none of them already declares a local by that name.

Nothing outside these methods refers to these locals, so no callers change. The comments that say what the values mean still read correctly after the rename. I'll recheck that the comment about rl being added back to get an index into the whole box still matches the code it sits above.

A test should pin down behaviour that has to stay the same. After applying a font size, style, back colour or font colour to a selection that starts in the middle of the text, the box should show the same SelectionStart and SelectionLength as before. For highlighting, a line where a keyword appears twice, such as "set a=a", should colour the second occurrence at its own position, not the first one. That confirms the search still starts at the token's computed start.